The CNCElementType enum carries duplicate aliases for member kinds: Plate, Stud, Web, Log, LOG, BottomChord and Framing, each equal to a canonical lowercase or differently named member. Because both spellings share one value, a member tagged under one name matches checks under the other. This makes the enum confusing, and it reads as though there were distinct kinds when there are not. Remove the aliases. Make every use in the CNC export code, including wall framing, trusses, logs and the Scottsdale exporter, refer to the single canonical names. Export behaviour must not change.

Right now the CNCElementType enum ends with a block of aliases: Plate = plate, Stud = stud, Web = web, Log = log, LOG = log, BottomChord = chord, Framing = FramingMember. The wall framing export code uses the capitalised spellings throughout. It passes CNCElementType.Stud and CNCElementType.Plate to ExtractLocationCurvesForTrussMembers, assigns them to MemberType, passes them to CollectedConnectedMembersForFramingElements, and branches on them in AddCalculatedMember to decide whether a member goes into Plates, Studs or Logs. The log path sets MemberType to CNCElementType.Log. Because every alias has the same numeric value as its canonical member, all of this works today. Comparisons and switches really run on the underlying values.

What bothers me is that the aliases hide the fact that there is only one kind per value. A reader who sees BottomChord beside chord would fairly assume they are different. The truss code even uses BottomChord for the left and right chords, not only the bottom ones, which shows how misleading the name is. There is also LOG next to Log, which is plain noise. I want to delete the alias block and keep only the canonical members, ending the enum at AllMembers.

I could instead mark the aliases obsolete and migrate callers over time. But the aliases are equal values, so switching callers to the canonical names changes nothing at runtime. Doing it in one pass is cheap and removes the ambiguity for good. Once the aliases are gone, the compiler flags every leftover use, so the build itself finds all the sites I need to touch. That covers this file, the truss collector (BottomChord becomes chord, Web becomes web), and the Scottsdale exporter (Plate becomes plate). Other files that use Log, LOG or Framing will also need edits; I'll let the build errors find them rather than assume where they are.

For edge cases, I need to check whether any enum value is ever serialised or parsed by name. Enum.ToString on a value that has an alias can return either name, and Enum.Parse on strings like "Plate" or "BottomChord" would stop working once the aliases are gone. If exported files, settings or configuration store these names, the output text might change or old data might fail to load. That needs a search for Enum.Parse, ToString and any string-based handling of CNCElementType. The numeric values stay the same, so anything stored as an integer is unaffected. In this file, the RemoveAll that checks MemberType == CNCElementType.Full runs after every log member is set to log. The rename doesn't change that ordering, so I leave it as it is.

The CncType renames that appear alongside, such as Nothing to None and Scottsdale_Cnc to ScotSim, belong to a different enum. I only need to make sure those call sites compile consistently; they don't affect this file's logic.

A test should confirm behaviour is unchanged. The same wall export should still route studs, plates and logs into the right collections through AddCalculatedMember. A truss should still classify chord versus web members the same way in GetCNCElementType. If any string round-trip of CNCElementType exists, it should be pinned to the canonical names.